In LegLinkInfo's Equals override, the cast-back local is called o2, a placeholder-style name that says nothing about what it holds. Similar vague names appear elsewhere in the codebase. It should get a descriptive name so the comparison reads clearly, with no change in behaviour.

Equals first rejects anything that is not a LegLinkInfo. It then casts obj to a local named o2 and compares Side, StepIndex, LegIndex and IsStopLoss through Object.Equals. The logic is fine. The name o2 is just noise, and I am tidying names like majorNode2, type2 and val2 in other files at the same time. "other" is the usual name for the compared instance in an Equals method, so I use it rather than something longer like otherLinkInfo.

This is a pure rename inside one method. The type check, the cast, the four field comparisons and their order stay as they are, so behaviour cannot change. GetHashCode and Copy need no edits. Existing tests on equality, if there are any, should still pass. A quick check worth keeping is that two instances with matching fields compare equal and that a non-LegLinkInfo object compares false.